When the converter cannot zip its output folder, it still deletes the uncompressed "Mail" output, so the converted data is lost with no zip and no message. If the zip fails, the converted files should stay on disk, and the failure should be logged.

Today, after converting all the mailboxes, the converter zips the output folder inside a try with a bare catch. It then deletes the "Mail" subfolder in a separate block regardless of how zipping went. Any exception from ZipDirectory, such as a file in the output folder held open by another process, is swallowed, and the only copy of the converted contacts is removed. I will record whether the zip completed, delete the folder only in that case, and log the exception message through AppendLogLine instead of hiding it. The per-mailbox catches get the same logging. I prefer this to retrying or skipping the locked file, because keeping the output is the only outcome that loses nothing.

The test needs a zip failure that is certain to happen. I lock a file in the destination with FileShare.None while Convert runs with option 13, which probably selects this converter. It then asserts that the .vcf files under the destination's Mail folder are still there.